Expressions and tests that run outside a script run cannot easily obtain a runtime context, because today one has to be built with an explicit time limit. Callers also cannot read a single element of an array-valued reference through the context. Both are needed so that standalone expressions evaluate correctly.

RuntimeContext is currently built from an IReferenceManagerRuntime plus a time-limit argument, and its constructor resets state such as ExitLoop. Code that evaluates an expression on its own, for example a test host or a log-message evaluation, has no run and so no sensible limit. It would have to invent a number. I'll add an overload that takes only the reference manager and chains to the existing constructor with 0. The summary will state that this means no time limit, but I still need to check how the existing constructor treats 0, so that it does not trigger an immediate timeout. Chaining keeps all the initialisation in one place.

Element reads are handled by a private GetElement(index, elementIndex). Rather than making that method public, I'll expose a thin public GetValueAndElement-style wrapper, GetValueElement, that delegates to it. The empty Set method stays as it is. Tests should build a context from a Host with the single-argument overload and confirm that a loop is not cut short. They should also check that GetValueElement returns the same element value as the internal path.